The test environment starts federation once per run, through a static flag, with no failure callback and no error sink. Because of that, tests cannot restart federation the way a game's boot does, cannot see a start-up failure, and cannot check what error text gets posted. A leftover failure rule on the fake server can also break later tests. The harness needs a fresh start on demand, a way to observe start-up failure, a capture of posted errors, and a clean server state for each test.

Right now `Env.Fed()` keeps a private `fedStarted` flag. The first call runs `Fed.instance.Init` with `clientId`, null callbacks and the four service types, then polls until the instance is initialized and `Auth.authorized` is true. The flag never resets. A test that destroys the instance or starts it again by hand leaves `Env` with a stale view. There is also no place to pass an `onFailed` action or an error-post callback. I want to drop the flag and ask federation itself whether it is running, using `Fed.hasInstance` and `instance.isInitialized`. I will add a public `StartFed(onFailed)` that calls `Fed.DestoryInstance()` and then `Init`, with `errorsPosted.Add` as the error sink, so every start looks like a real boot.

`Fed()` should also clear `server.fail`. A test that left a failure rule in place would otherwise block authorisation for the next test. One edge case: when an instance exists but is not initialized, as after a failed start, `Fed()` must start again rather than wait on it. Tests should pin down that a second start reads a saved `EveLocation`, that a failure of the domains or eve host fires `onFailed` while the instance stays uninitialized, and that posted errors land in `errorsPosted`.